The IL2CPP interface wrappers are cluttered with dead locals. Void wrappers store the runtime-invoke result in a variable they never read, and Filter copies its result into a redundant second variable. Clean these up without changing any behaviour, so the wrappers read clearly.

In the Filter wrapper, the pointer returned by il2cpp_runtime_invoke lands in intPtr2 and is then copied into intPtr3. The null test still reads intPtr2, while the constructor reads intPtr3. The two always hold the same value, so the copy adds nothing and makes a reader check whether they could differ. I'll drop intPtr3 and build the IEnumerable<Type> straight from intPtr2. The existing behaviour stays: a zero pointer returns null rather than an empty sequence, as the comment says.

The same cleanup applies across the project's void wrappers, including Switch, Save, SendTrigger, Destroy, Activate, Deactivate, Begin, Finish and the GameObject constructor. There I'll discard the invoke result rather than name it. RaiseExceptionIfNecessary(intPtr) must stay right after every call, because native exceptions only arrive through that out pointer. A test should confirm that Filter still returns null for a zero pointer and otherwise wraps the same native object.